In UIGameItem, the handler that responds to premium status changes is named as if it belonged to UIGamesController. In fact it subscribes to FirebaseController.OnPremiumActived and is also called directly from several places in this class. The misleading name makes it hard to trace where premium-state updates come from. It also breaks the Source_Event naming convention the class already follows for FirebaseController_OnRemoveAdsActivated. The handler should be renamed so it clearly reflects the FirebaseController event it handles, with no change in behaviour.

Today UIGameItem subscribes UIGamesController_OnPremiumActive to FirebaseController.OnPremiumActived in OnEnable and unsubscribes it in OnDisable. The same method is also called directly in several places. OnEnable calls it right after subscribing. It runs after _IsPlayWithAdsAvaliable is computed from the current game item. The rewarded-ads activation path calls it after setting _HasPlayWithAdsActivated to true, and the deactivation path after setting it to false. FirebaseController_OnRemoveAdsActivated also calls it. Each of these passes the current value of FirebaseController's IsPremiumUser.

The trouble is only the name. The event source is FirebaseController, yet the method claims UIGamesController. The neighbouring handler FirebaseController_OnRemoveAdsActivated already uses the source-then-event pattern, so the premium handler sits oddly beside it. Anyone searching for how premium state reaches a game item would likely look at UIGamesController first, and probably find nothing.

I'll rename it FirebaseController_OnPremiumActive. That mirrors the existing remove-ads handler and names the real source. I considered matching the event's spelling exactly (OnPremiumActived), but that event name belongs to FirebaseController and renaming it would reach into other files. Keeping the handler's existing "OnPremiumActive" suffix confines the change to this class. I also considered splitting the handler into an event handler plus a separate refresh method for the direct calls. That is a larger restructuring than this task asks for, so I'm not doing it.

Because the method is private, every reference must be updated together, or the class won't compile. That means the subscribe and unsubscribe lines, the call in OnEnable, the call after setting the game item, both rewarded-ads paths, and the remove-ads handler. The subscribe and unsubscribe must name the same method. Otherwise the unsubscribe in OnDisable silently fails and the disabled item keeps receiving premium events. The method body, including its early branch on IsGameAccesable, stays untouched. It still needs a look whether anything outside this class refers to the old name through reflection, SendMessage, or an inspector-wired UnityEvent. A private method is unlikely to be referenced that way, but the string wouldn't be caught by the compiler.

There is no new behaviour to test. A regression check should confirm two things. First, toggling premium status while the item is enabled still updates its locked or unlocked presentation. Second, after the item is disabled, raising OnPremiumActived no longer reaches it, which proves the unsubscribe still pairs with the subscribe. The rewarded-ads activation and expiry and the remove-ads event should still refresh the item the same way as before.